When a backup delete runs and no repository client or channel can be obtained for the host, nothing is sent, yet the operation still ends up marked completed. Users are told a deletion succeeded when it never happened. That case should be reported as a failure instead.

Both delete paths call BackupRepositoryClientFactory.CreateInstance(svr). The host-level one then calls DeleteHostBackups and the other calls DeleteBackups, but only when client and client.channel are non-null. If either is null the guarded block is skipped without notice. Control then falls through to the code after the branches, which runs only when no exception was thrown. Per the existing comment, that is where the status becomes completed. The silent skip is the bug.

The simplest fix is an else branch in both paths that throws an exception naming ctx.Host. That sends the failure through the same exception path a failed remote call already uses, so the status becomes failed instead of completed. I could set a flag and check it later, but that would duplicate failure handling the catch probably already does. I still need to confirm the catch records the message. A test should make the factory return null, and separately a client with a null channel, for each branch. It should assert the operation ends failed and the message names the host.